The spinner script and several related MonoBehaviours are hard to read. Almost every access to the object's own renderer, transform, audio or gameObject goes through a redundant cast of `this` to Component. Plain numeric literals are wrapped in float casts, and arguments to Object.Destroy are cast to UnityEngine.Object for no reason. This noise hides the actual fade, scale and rotate logic and makes review slow. I want these scripts cleaned up so they read like ordinary Unity C#. Behaviour must stay exactly the same, including timing, fade rates and destroy delays.

In NewSpinner, Start zeroes the material's alpha. Update does several things each frame. It copies transform.localScale.y into myScale. While Spinner.letsGo and Spinner.theSphereIsHere hold and alpha is below 1, it raises alpha by 0.001. It rotates around Y by deltaTime times NewSpinnerB.speed. Whenever NewSpinnerB.imReady is set, it starts ImReady and lowers alpha by 0.01. ImReady bumps myScale by 0.001 if it is positive and applies it uniformly to all three axes. It then sets noMore, waits 8 seconds and destroys the gameObject. All of this is written through `((Component) this).` prefixes and explicit casts.

The cause is purely syntactic. Since NewSpinner is a MonoBehaviour, renderer, transform and gameObject are inherited members and resolve the same way without the cast. The (float) casts on integer literals are redundant too. The int converts implicitly to float for WaitForSeconds(float) and for Rotate(float, float, float), so the overloads chosen stay the same. The same goes for passing gameObject to Object.Destroy, which accepts a UnityEngine.Object.

I considered going further. I could collapse the awkward chained assignments like `b.a = g = a` and drop the unused locals (g, r, z, @as, @do, go). I could also cache the renderer. I'm holding back on those. Touching the temporaries or control flow risks subtle changes, and this pass should be mechanical. A reviewer should be able to verify it by eye as semantics-preserving. The odd local names stay as they are for now.

The same cleanup has to be applied across the sibling scripts so the codebase is consistent: NewSpinnerB, NewSpinnerC, DestorySpinner2Audio, MoveMeAtContact, KnijpKat16/17, CorsairRotator, ResponsBos2/3 and RandomToolsInterval. In ResponsBos2/3, `((Array) pianoSounds).Length` also becomes plain `pianoSounds.Length`. In RandomToolsInterval, the `(object)` cast on a yielded WaitForSeconds goes away. One edge to watch is rangeRandom passed to WaitForSeconds. It has no cast here and I'm not adding one, so nothing shifts there.

Testing should pin down the unchanged behaviour. Alpha starts at 0 and climbs 0.001 per frame, stopping once it reaches 1. It drops 0.01 per frame under imReady. Rotation tracks NewSpinnerB.speed. The object is destroyed 8 seconds after ImReady runs. The project should still compile, with no overload ambiguity.